Two test files each build their own second Steam user from the same hard-coded ID literal, next to the shared `Friend` on the `SteamOn` base. That duplication is easy to let drift. Tests should reuse one shared second-friend identity, the same way they already share `Friend`.

Right now the lobby test that checks `GetNextPlayer` creates a local `CSteamID` named `other` from 0x0110000100000003UL. It has Friend leave the lobby, has `other` join, and then asserts `other` is the next player. The private-lobby invite test builds the identical literal for its own `other`, and that user creates a friends-only lobby and opens the invite overlay. The `SteamOn` base already exposes `Friend` as a protected static readonly field, so the natural home for the second identity is a sibling field there.

I'll add `OtherFriend` to `SteamOn` with the same value, so behaviour doesn't change, and point both tests at it. That means swapping the two uses in this test: the `StandInAs` join and the assertion. The locals named `other` are removed entirely so nothing shadows the shared field. The existing assertions, including `Engine.ExceptionCount` being zero, should still hold unchanged.